A set used as a dictionary cannot find entries whose key is an equal but different instance. For example, after a model is loaded from a file, looking up "a" fails, and setting "a" adds a duplicate entry. Lookup and set-in-dictionary should match keys by value, so that loaded or cloned models behave the same as freshly built ones.

Both SetInDictionary and TryGetFromDictionary search PrimaryObjectContainer with a predicate that compares thisAsDictionary.GetKey(modelObject2) == key. T_Key is class-constrained, so for a generic parameter that operator is reference equality, even for strings. Keys that are deserialized or cloned are distinct string instances. A lookup against them misses, and SetInDictionary then creates a second object instead of returning the existing one. I'll switch both predicates to object.Equals(GetKey(...), key). It handles a null key on either side without throwing, and it dispatches to the key type's Equals override. Using EqualityComparer<T_Key>.Default would also work, but a static Equals call is the minimal change and keeps the two methods symmetric. Key types that don't override Equals keep reference semantics, which is acceptable. The existing comments need updating to describe matching by value.

The test should clone a model through serialization and then check two things. First, TryGetFromDictionary("a") on the clone must return the stored value. Second, SetInDictionary("a", ...) on the clone must leave Count at 1 rather than adding an entry.